On Windows the task-garden worker silences its own console output as soon as it starts, so it behaves differently there than on other platforms. The worker should keep its normal console behaviour everywhere while still serving calls over its pipe.

The worker entry point first checks that args has at least two entries, the pipe name and the caller's process id. Then, only when EnvironmentInfo.IsWindows is true, it calls Ipc.DisableConsoleOutput(). After that it runs WatchCaller on the parsed args[1] and serves an RpcWorker on args[0]. That one Windows-only call is the whole difference between platforms. It is also the only reason this file pulls in the WebAlvetor.TaskGarden.Windows namespace. I am dropping the call outright rather than putting it behind an option. Nothing here suggests a caller needs to choose, and without the call startup is the same on every platform. With the call gone, the Windows using is unused, so it goes too.

Some things still need a look. I need to check whether the call to the RPC transport, or the way the pool launches workers, depends on the console being shut off. I also need to find out whether Ipc.DisableConsoleOutput has any other callers. If it has none, it could be retired separately. The pool tests start real workers, and they should keep passing on Windows. Those tests cover distinct worker processes, exceptions thrown inside a worker, progress written and flushed back, and workers killed in the middle of a call. None of these should change behaviour just because the worker's console stays open.